The time synchroniser sometimes writes a timestamp to the device that mixes fields from different instants. If the clock rolls over between reads, for example at midnight or a minute boundary, the values come out inconsistent. Every field written should describe a single moment.

Right now the buffer is filled by calling DateTime.Now separately for year, month, day, hour, minute and second. Each call reads the clock again. If a boundary passes between two of those reads, the fields disagree. Say the day is read just before midnight and the hour just after: the device gets yesterday's date with hour 0, which is a full day wrong. The same thing can happen at year, month, hour and minute rollovers. The existing comment before the hour field already names this hazard.

The fix is to take DateTime.Now once into a local and derive every field from it. Then the stale comment goes. The two-digit year math (Year - 2000) and the byte positions stay as they are. Nothing else in the write path needs changing.

A test should probably pin down that the buffer is built from one timestamp. That likely means passing the DateTime in, or abstracting the clock, so that a value like 23:59:59 on 31 December yields consistent fields.